When the 5 Series driver installs successfully but Windows reports that a restart is needed, the user is only told the installation succeeded. They get no hint to reboot, so the driver may not take effect. The success message should say when a restart is required.

Right now the code calls CALVABEX.Driver.Utils.UpdateDriverForPlugAndPlayDevices with the hardware id, the path to CALVABEX_5_Series.inf under drivers\5Series_Boot_Mode, and a flags value of 1. It receives reboot as an out parameter but never reads it. When updated is true, a fixed "5 Series driver installation was successful" information box appears whatever reboot holds. So a required restart is lost, and the user has no reason to think the driver isn't active yet.

I'm keeping one dialog and appending a restart line to the same success text when reboot is true. I'm not adding a second message box or a restart prompt; a second dialog is clumsy, and restarting the machine for the user goes too far. The caption, icon and buttons stay the same. The failure branch doesn't use reboot, so I'm leaving it alone. The comment above the call should be reworded, since reboot is now used, but the unexplained flags value of 1 stays as it is. A test should check that the extra sentence shows up only when updated and reboot are both true.